The end-to-end wheel tests exercise bite point and clutch mode, but nothing confirms that LED settings made in the UI actually reach the hardware. We want coverage for two paths. The first: picking a colour for a wheel button should light that button's LED and leave its neighbour dark, and lowering the button brightness slider should dim it. The second: moving the shift-light brightness slider should run the preview on the RPM LEDs, lighting the first few and then the later ones. Without these tests, regressions in LED colour, brightness or preview go unnoticed until someone looks at a real wheel.

The existing tests drive the UI against a FakeSteeringWheel inside WithWheel, then poll with Until for the fake's state to change, for example BitePoints. I want the same pattern for LEDs. For a button I select button 0 through Selector(WheelButtonType.BUTTON, 0) and click the first LEDSelectorHandler under LEDGroupButtons, which I expect to be red. I then wait for LedState to be 1 and for Leds[21] to be strongly red with no green. Leds[22] must stay at zero, so the colour lands on exactly one LED. After that I set the ButtonBrightness slider to 0 and expect the red to drop but not vanish, so the test asserts only a range (above 0, below 150) rather than an exact value.

The shift-light test has a complication. The default profile's RPM lights are black, so a preview would light nothing visible. I first make sure the profile file exists by running WithWheel once with false, which probably keeps the profile rather than resetting it. Then I use a regex to rewrite the first r and a under RpmLeds from 0 to 1 and reopen the wheel with false again. Moving the brightness slider to 0.5 should start the preview. I count the first 15 LEDs that are non-black and expect at some point between 1 and 4 to be lit, then later more than 10, which shows the preview sweeping.

The colour-picker test depends on the selector buttons existing and carrying palette colours when clicked. The scene setup makes an LEDSelectorGroup that would probably rebuild itself on Start and undo the mediator's colouring. So the setup needs rebuildOnStart turned off, since the mediator builds and colours the selectors. Otherwise the first selector may not be red.